References to declarations nested inside pages come out incomplete. A trigger on a page field or action does not name the control or action it belongs to, so the OnValidate triggers of two different fields cannot be told apart. The outer declarations around a step also do not reliably come back innermost first with the object last. I want each path to yield its full chain of enclosing declarations, innermost first and topmost last. That chain should include page controls and actions, but not the groups that hold them.

Today `DeclarationReferencesImpl` matches the current step to the declaration it makes. If the step declares something, it hands that step to `CodeHelpers.AddDeclarationReference`. It only climbs to `UpOf(this)` itself when the step declares nothing. So whether the outer declarations get gathered, and in what order, depends on that helper, and that still needs a look. `DeclarationReferences` reverses the builder and expects `TryDeclarationReference` to find the topmost at the last index. "Innermost first, then reversed" does not give that. Page action and page control steps declare nothing at all, so a trigger under a page field loses its control.

I'll make the walk uniform. Every step except `Top` recurses upward first and then appends its own declaration. The builder then fills outermost first, and the reverse leaves the innermost at index 0 and the topmost last. I prefer this to patching the helper because the order then follows from the recursion itself. Page actions and controls get their own references. Action and control groups, like areas, declare nothing: names are unique within the object and paths never name groups. A control with a `SubObjectReference` carries its resolved target when `TryFindQualified` finds it, and none otherwise. I should check the helper's other callers before relying on it less.

Alongside this, page control and page action symbol kinds map to the Control and Action step kinds. Trigger stops counting as a self-contained scope, since it may sit under a field, control or action. The workspace query keys declarations by their containers as well. Tests should pin down three things. A trigger on a page field yields the trigger, then the control, then the page. Two fields' OnValidate triggers get distinct keys. Enclosing groups never appear in the chain.